The test that checks "Exit in the menu ends the program" is unreliable. It clicks the Menu button at the status strip's right end and then clicks Exit at a fixed offset from the main window, as if the menu opened just below the button. The menu actually opens as a separate window, so where Exit lands depends on window placement and screen size, and the click can miss. Window searches can also return windows that are not yet mapped, so focusing them fails. The test should find the menu wherever it appears and reliably pick Exit, so it fails only when exiting is really broken.

Right now the test starts the program under mono on a virtual display and finds the "Read Badge" prompt and the "FENROZA Zone Monitor" window with `xdotool search --sync --name`. It presses Return on the prompt, waits, and reads the main window's width and height from the last line of `getwindowgeometry`. Then, up to three times, it clicks at (Width-45, Height-25) relative to the main window to open the menu. After that it clicks at (Width-68, Height+163), also relative to the main window, on the guess that Exit sits there below the button. If the program doesn't exit within 5000 ms, it presses Escape and tries again.

That second click is the weak point. The menu is a window of its own, so its position relative to the main window is up to the window manager and the screen size. A hard-coded offset below the main window's bottom edge only works for one layout. Separately, `search --sync` can return a window that exists but isn't mapped yet. `windowfocus --sync` on such a window may not work, which is why the prompt step is flaky too.

My plan is to add `--onlyvisible` to the searches, so that a window only counts once it is mapped and can take focus. For the menu, I take a list of visible windows before clicking the Menu button and another after. The first window in the second list that wasn't in the first is the menu. I read that window's geometry and click relative to it: horizontally centred, 12 pixels above its bottom edge, where Exit sits as the last item. Since I now read geometry twice, I'm pulling the parsing into a small shared `Geometry` helper that returns width and height as integers. I considered adjusting the fixed offsets again, but that only moves the guess and still depends on placement. Diffing the window list doesn't depend on the menu's title or on where it lands.

There are edge cases. If the click arrives before the menu is up, no new window shows up, `Opened` is Nothing, and I skip the Exit click. The wait then times out, Escape is sent, and the loop retries; that is what the three attempts are for. Another unrelated window could appear at the same moment and be picked by mistake. On a bare test display that seems unlikely, and the retry covers it. The 12-pixel margin assumes Exit is the last item and roughly that tall, which is worth checking against the menu's real layout. Searching with an empty name to list every visible window depends on how xdotool matches an empty pattern, and that should be confirmed on the test machine.

The test itself should still confirm one thing: choosing Exit from the menu makes the process end, which shows up as `WaitForExit` returning true within one of the attempts. Nothing else should need to change apart from the new helper.